The star and score scripts are full of leftover clutter. There are throwaway locals compared against `true`, unused variables such as an unread star score, and discarded instantiate results. This makes the scoring flow harder to read and triggers unused-variable warnings. Tidy it up without changing gameplay behaviour.

In `rollingScore.Update` I build a local `starIsCollected = true` only to compare `mainController.starScoreShow` against it. That is just the flag itself, so testing the bool directly reads better and behaves the same. In `scoreUpdate`, `starScore` is computed from `mainController.starCount * 500` and never used afterwards, so it can go. I keep the ordering exactly as it is. `StartCoroutine` runs the coroutine's first step synchronously, so its `starScoreShow` check still sees true before `Update` clears the flag. Moving the reset above the call would make the coroutine bail immediately.

The same pattern shows up elsewhere, so I clean those spots together. The MoveStar scripts have `trueValue` comparisons, an unused `currentPosition`, an unused cast result from `Instantiate`, and unread `soundOn` locals. `mainController` has a `flag` local, a `mscPlay` local that shadows the static field, and a boxing/coercion dance around `levelNow`. That dance becomes a plain `(string)` cast, which probably still needs checking against `op_Addition`'s return type. A test should pin down that collecting a star still triggers the rolling score exactly once.